Grayscale camera frames look wrong after they are converted to 32-bit color bitmaps. Dark pixels come out transparent or washed out, because the alpha channel follows the pixel's brightness. Every pixel should be fully opaque so frames display and save correctly whatever their intensity.

In the camera code, each grayscale row goes through srcArray, and every byte is expanded into four bytes in dstArray, which Marshal.Copy then writes into the bitmap at data.Scan0 + data.Stride * y. The first three bytes are the blue, green and red channels, and they correctly get the gray value. The fourth byte is alpha, and it also gets srcArray[i]. So alpha is tied to intensity: a black pixel is fully transparent and mid-grays are partly see-through. Composited or saved images then look faded or have holes. The mistake appears in two places, once in each of the two near-identical conversion loops, so both need the same fix.

I set alpha to a constant 255 rather than changing the pixel format to one without alpha. That keeps the stride math, the row buffer size srcStride * 4 and the rest of the pipeline as they are. A test should convert a frame with a black pixel, a mid-gray pixel and a white pixel through both paths. It should then check that every fourth byte is 255 and that the first three bytes equal the source value.